The resource name table has two fields, range and uri, that are still lowercase while every other name (BlackPoint, WhitePoint, ZIndex and so on) is PascalCase. This is inconsistent and awkward to read. The whole table should follow one naming style, and everything that reads these names should keep working.

ResourceNames declares its XML names as public fields. All of them are PascalCase except range and uri, which map to the "range" and "uri" attributes. The resource importer reads names.uri when it handles the two resource kinds whose Name.LocalName.Id is 2647 and 2164, and it reads names.range when it builds the Lab color space alongside names.BlackPoint. I am renaming the two fields to Range and Uri so they match the rest. The values from context.GetName stay the same, so the attribute lookups do not change.

I am keeping fields rather than switching to properties, because the other members are fields too. Both the declaration and the constructor assignments need the new names. I still need to search the whole project for other readers of names.range or names.uri, since any I miss will stop compiling. No behavior changes. The existing tests for the uri-or-content check and for Lab parsing should pass unchanged, and I see no need for a new test.